When the fiscal printer library returns a failure code (zero or negative) from printing text, configuring the printer model or opening the port, nothing tells the operator. Only a thrown exception brings up the error dialog. A failed return code should bring up the same dialog, so printer problems are not missed at the till.

Today each wrapper stores the library result in retorno and reports only exceptions. The comment on VerificaRetornoImpressora says every caller passes 0, which means the dialog always appears when it is reached. That probably happens from the catch blocks. The positive or non-positive values the library actually returns are never checked. So a BematechTX, ConfiguraModeloImpressora or IniciaPorta call that returns a failure code passes silently, and the only trace is the Retorno property. The checker already treats zero or less as an error, so I only need to route the real return value through it. I will call it right after each assignment and keep retorno stored first, so callers still see the raw value. Writing a separate comparison in each method would just repeat the threshold that VerificaRetornoImpressora already owns.

I also need to update both doc comments so they describe the new behaviour. One thing still needs a look. The check now runs inside the try, so if it ever throws, the catch would show the dialog a second time. A test should cover three cases for each wrapper: a return of 1 shows no dialog, a return of 0 or a negative value shows the dialog, and an exception still shows it.